When the first-run install can't overwrite an existing installed copy (it's locked or access is denied), the program falls back to starting that older copy but still tells it which exe it was launched from. The older copy then deletes the running one. Only a copy that was actually just written should be told to clean up its source.

Right now the install path copies the running exe to the target unless it is already running from there. The copy is wrapped in a catch for IOException or UnauthorizedAccessException, which applies only when the target already exists. In that case the failure is tolerated and the existing target is still started. The decision to add InstalledFromArgument depends only on !alreadyInTarget. So when the overwrite fails, the older installed copy is launched with the argument anyway and will clean up the exe we came from. That defeats the fallback.

I'll track whether File.Copy actually succeeded with a local flag, set right after the call inside the try. The argument then depends on that flag instead of on !alreadyInTarget. The flag also covers the already-in-target case, since it stays false there, so one condition handles both. I'll update the comment to explain why.

Tests should pin down three cases. A successful copy passes the argument. A locked existing target starts without it. Running from the target starts without it.